When a worksheet's name contains an exclamation mark, such as "Done! Journal", the add-in cannot find the journal's definitions on that sheet, so packaging the journal fails. Sheet-scoped names on such sheets should resolve to the correct bare name, as they do on ordinary sheets.

GetCleanName takes an Excel Name and, if its Name text contains a '!', returns everything after the first '!' to strip the sheet prefix. Without a '!', it returns the value of the referenced range instead. The bug is in the split: a sheet-scoped name looks like the sheet name, then '!', then the name. A sheet name may contain '!' but a defined name cannot. On a sheet called "Done! Journal", cutting at the first '!' keeps part of the sheet name along with the real name. So lookups that compare against the bare name probably miss, and the definition is not found.

The fix is to cut at the last '!' instead of the first, using LastIndexOf with the same ordinal comparison. This is correct because the name part can never hold a '!'. Quoting of sheet names with spaces is also handled, because the quote sits before the final '!'. The no-'!' branch stays as it is. A test should rename the sheet to "Done! Journal", write a journal sheet, and check that PackageJournal still returns the expected entry number.